The BrakingSequence and TorqueSpeedCurve application screens should no longer be offered as presenter-backed screens. The test suite still insists that both open with a presenter, so it would block that work and misstate which screens the application actually supports.

EveryApplicationScreenOpensWithItsPresenter loops over a fixed array of screen ids. For each one it calls Open(id) and asserts that start.GuiManager.GetPanelData(id).Presenter is not null. BrakingSequence and TorqueSpeedCurve are in that array. Once those two screens stop being registered with a presenter, which is probably what the other changes do, the loop fails on them. So the test has to change along with the product code.

I am taking the two ids out of the array rather than adding a special case that skips them. A skip would leave dead names in the list and hide the fact that those screens are gone. The other seven ids stay in their current order, so they keep exactly the same coverage. I still need to check the rest of this test class and other callers for any remaining use of these two ids, such as other Open calls or panel-data lookups. Any that remain need updating too, or the suite will still reference screens that no longer exist.